The start-up tests cover the splash, a new user's first GameScreen, the autosave and a second start, but nothing covers starting when the game server cannot be reached. A first start without a server should show the internet-connection popup without raising exceptions, and once the server is reachable again, Try Again should fetch the farm and bring the game up. Both behaviours need a test so they stay working.

The existing tests only start the game against a running server, so the offline path is unchecked. To get an address with nothing listening on it, I start a real GameServer.Server, keep its Url and dispose it, rather than hard-coding a port. The Host then needs to start against that URL without waiting for the game to become ready, since it never will until the retry. That probably means a new start option on Host, which has to be written alongside this test. The test waits for an object named InternetConnectionPrefab(Clone), then checks that it sits under DialogCamera so the popup is really in the dialog layer, and asserts that TestGame.Exceptions is empty.

For the retry I start a new server in the same folder. It may come up on a different address, so I set ServerConstants.GAME_SERVER_URL before clicking "Button TryAgain". This only works if Try Again reads that value when it retries instead of keeping the first URL, which still needs a look. The test should pin down that GameReady becomes true within the timeout, that no exceptions were raised, and that the temporary folder is deleted afterwards.